The carry-forward calculation throws in three situations. It fails when the target reading has no data input method set. It fails when an attribute set to auto carry forward has no carry forward formula. And it fails when the method is called with a single attribute to carry forward but no list of all attributes, once that attribute turns out to feed other calculations and a cascade is needed. Each of these should be handled gracefully so carry forward completes: no input method means "not carry forward", a missing formula means "not self-referencing", and the attribute list should be available when cascading.

Right now the method reads `DatainputmethodID` from the target reading by reflection and casts the result straight to `long`. A target whose input method is unset hands back null, and unboxing null into a non-nullable long throws. If I make the variable `long?`, the comparison with `CarryForwardText.MetaDataID.Value` still compiles. It simply gives false for null, and that is the meaning I want: the target is not marked as carry forward, so `isDispForManualRdng` stays false.

The self-reference skip calls `attrInfo.CarryForwardFormula.ToLower()` without a guard. An auto-type attribute with no formula therefore throws during an only-auto run on an existing reading. I'll add a null check ahead of the `Contains` call. An attribute with a null formula cannot refer to itself, so it does not get skipped and processing continues normally. The existing comment at the cascade call already says the failure there: `allAttrs` is null when a single `attrToCF` is passed in without `allAttrs`, and the `allAttrs.Where(...)` then throws. I'd rather load the list where the single-attribute path is set up than add a null guard at the cascade. A guard would quietly drop cascading in that case, and the cascade is the whole point of `CheckIfDependentAttribute`. So inside that branch, when `allAttrs` is null, I fetch it through `_AttrInfoDAL.GetManyByReadingTypeID`, using the reading type's `EntityID` and `EntityViewID`, which is the same kind of lookup I'd expect the callers to do. Once that is in place the warning comment is stale and comes out.

Tests should cover four cases. A target reading with a null input method runs without error. An auto attribute with a null formula is processed rather than skipped. A single `attrToCF` with a null `allAttrs` cascades into the attributes that depend on it. A caller that already supplies `allAttrs` keeps its list and does not trigger another load.